The fleet comparison feature has no test covering its opt-in behaviour or how it builds a cohort from earlier local submissions. I want a test that shows nothing is compared before the user opts in. It should also show that once enabled, each new session for a game is measured against the earlier ones, that a useful recommendation comes out, and that nothing is queued into an outbox. Users need to trust that comparison only happens after consent.

FleetIntelligenceService is constructed with a data folder and a ReportService, and exposes SetEnabled and CompareAsync. From the test's expectations, CompareAsync probably returns null while the feature is disabled. Once enabled, it folds each submitted session into a per-game cohort and reports CohortSampleCount, PeerAverageFps, EliteAverageFps and Recommendations. I want a test that pins this contract down rather than trusting it. I use a unique game name so cohorts cannot leak between tests. I also use a local Session helper so the sessions differ only in start and end time, FPS figures and whether Game Mode was on.

The test makes one disabled call, which must return null. It then enables the feature and makes two more calls. The disabled session must not count, so the first enabled comparison should report a cohort of 1. The second should report 2, with a peer average of 125 (the mean of 150 and 100) and an elite average of 150. Because the slower session has Game Mode off while the faster one had it on, I expect exactly one recommendation, titled "Turn on Game Mode". Finally, the test asserts that no "benchmark-outbox" directory is created under the temp folder, which pins that comparison stays local. If any of these values differ, the service logic needs a look rather than the test being loosened.